Two data files that should sit in the application's working directory end up at the root of the current drive. That root folder may not be writable, and files from different installs can overwrite each other. The time query is also fixed to one public server, so sites that block it or use their own time source cannot change it. If looking up the software record fails, the error escapes the normal error handling, and the stored "installed" state can stay true after a failure. I want the files kept in the working directory, the time server configurable, and every failure path to leave a consistent "not installed" state.

The two file-path fields call System.IO.Path.Combine with System.Environment.CurrentDirectory and a name that starts with a backslash. Path.Combine treats a rooted second argument as absolute and drops the first, so both paths resolve to the root of the current drive, not the working directory. Removing the leading backslash from "windowsdths.bin" and "GSCfile.bin" is the simplest fix. Files already written at the drive root will not be found at the new location, so the code that reads these files probably needs a check for a missing file.

The time query hardcodes "time.windows.com" in Dns.GetHostEntry. I plan to read the host from a Utility.NtpServer setting, which other files have to provide, probably with the same default so current behaviour does not change. The method still uses addresses[0] and does not handle an empty list or a failed lookup, so I should check how its callers deal with that.

In the main check, GetSoftware(softwareName) runs at the top of the method, before the existing try block. Any exception it throws goes straight to the caller, and _lastError is never set. I will declare lmsSoftware as null at the top and call GetSoftware as the first statement inside the try, so the existing catch records the error. The code between the declaration and the try must not use lmsSoftware, and that needs a check. The catch should also set _licenseIsInstalled to false, so a failure never leaves the old value in place.

In the branch that shows the message box and then attempts the rollback, the flag is set to false only after ActivationRollBack returns. That call sits inside a try with an empty catch, so if the internet check or the rollback throws, the flag stays true. I will set _licenseIsInstalled to false right after the message box, before the try. Tests should check that both paths resolve under the working directory. They should also check that the NTP host follows the setting. Finally, an exception from GetSoftware or from the rollback should leave the flag false, with the error recorded where the catch handles it.